The factory method that builds the Alpha capability matrix from existing catalog evidence carries a date suffix in its name. The suffix makes call sites in the main window and the tests read as if they were pinned to one evidence snapshot. Please give it a plain, dateless name so callers describe what they want rather than when the evidence was gathered. Behaviour must stay exactly the same.

Today `AlphaCapabilityMatrixFactory.FromExistingEvidence20261004` takes an `AgentCatalogDocument` and builds the matrix. Every agent starts at "not run". A null catalog yields a matrix with no agent entries. The method comment says the two true flags get a non-blank reference and time from a joined reference list and a fixed date, and that billing stays false. The date in the name repeats what the body already encodes. It also leaks into every caller: `MainWindow` feeding `AlphaCapabilityText`, and the tests that check the summary lines, the "目录不可用" fallback for a null catalog, and the refusal of unbacked claims. A pure rename fixes the naming without touching the evidence logic, so I will not add an overload or keep the old name around as a shim.

The edge cases stay as they are. The null-catalog path, the fixed date inside the body and the validation rules are all unchanged. What has to change is every caller: `MainWindow` and the three call sites in `AlphaTests`, plus any other references a project-wide search turns up. The existing tests already pin the behaviour that matters: `AlphaCapabilityRules.Validate` returns empty, the agent count matches `CatalogContract.ExpectedItemCount`, the UI text equals the joined lines, and the null catalog produces the unavailable message. They only need to call the new name, and passing unchanged shows the rename is behaviour-neutral.